When a host session command throws, for example `wait` given a non-numeric argument or a click that fails inside the UI, the exception escapes and the caller gets no reply. A bad command should be logged. The session should then still settle and return the current screen, so the driver can continue.

Right now the command handler splits the line, runs a switch over `cmd`, then calls `Settle()` and returns the optional note followed by `Show()`. Nothing guards the switch. A `float.Parse` on bad input in `wait`, or an exception from `Click` or any other handler, unwinds past `Settle` and `Show`. The caller then gets an exception in place of a screen dump. I'm moving the switch into its own method that returns the note. The caller wraps that call in try/catch and reports the exception with `Debug.LogException`. It then always goes on to settle and show.

Because of that split, `quit` can no longer return early from inside the switch. It now just calls `Application.Quit()` and breaks. The outer method checks `cmd == "quit"` and returns an empty string before settling. When a command throws, its note is lost, so the reply is only the screen. A test should send `wait abc` and check that the screen still comes back. It should also check that `quit` still returns empty and skips settling.